When the player loses a story stage in single player, the game currently goes straight to the ordinary single-mode results screen. A lost stage should instead lead to the win/lose screen. That screen should show the stage header, "You lost!", and a "Play Again" option that replays the same stage. Its Back button should return to the single-mode info screen with the story gentleman still selected. Today the offline flow can lose the chosen gentleman when multiplayer data is reset, so playing again from the info screen would start with the wrong character. This needs fixing and a test.

Today SinglePlayerGameController.OnCloseScene always loads "singlemodefinished" after saving, whatever the duel's outcome. The test helper PlayToResults has that scene name hard-coded twice: once in its loop condition and once in the final assertion. It cannot be used to drive a game that ends on another screen. For a lost tournament (story) stage, when WinnerIndex is 1, I want the controller to set WinLoseType to SINGLE_LOSE and load "winlose". The win/lose screen already has the header, subtitle and RandomRematch/Back menu. Reusing it seems better than adding a separate lost-stage panel to the results scene.

The trickier part is Back. GameSettings.ResetMultiplayerData unconditionally calls SetGentelmanId(0, GetMyNetGentelmanId(true), …) and resets NetGentelmanIndex and the opponent. Offline, that overwrites seat one with whatever the "net" gentleman is, so the story's Baron would be lost. My guess is that the win/lose Back path calls this reset, though I still need to confirm that. I'd rather guard the reset than special-case the win/lose controller. When PhotonNetwork.connected is true, it keeps doing the full reset. Offline, it only clears OpponentNetGentelmanId and OpponentCustomNetGentelmanId and leaves the seats alone. The remaining counters and flags are cleared either way. I still need to check the other callers of ResetMultiplayerData, so that none of them relied on the offline seat overwrite.

For the test, I give PlayToResults an optional results parameter that defaults to "singlemodefinished". Existing callers stay unchanged, and the new test passes "winlose". To make the loss quick, the test sets GentelmenOneHP to 1, starts "duel story Baron", and only passes.

The test should pin down several things. The screen shows "Stage 1/3", "You lost!" and a "Play Again" label on RandomRematch. Clicking that returns to the "library" scene, and a second loss lands on winlose again. Back leads to "singlemodeinfo" with GetGentelmanOneId(true) still "Baron". Playing from there shows "The Baron" in the left HP bar's name field. That last check is what catches the seat being reset.